The online tests exercise the Photon lobby and room flow. They never cover what happens once two players share a room. Nothing checks that each of the OnlineManager's events arrives and is acted on. Those events are avatar, ball position, chat, nickname, interrupt, confirm with accept/reject, and the opponent's swing replay. A regression in any handler would pass unnoticed. I want tests that send every event in a real room and check its visible effect on the scene. I also want a test showing that a swing event with the wrong shape or wrong types changes nothing.

The existing tests in this class stop at lobby behaviour. They cover connecting, creating rooms and the exit button that disconnects. The in-room logic lives on OnlineManager, which raises and handles events through Photon, and none of it is touched. That is the part most likely to break quietly, because each handler reads an object array by position and casts it. If one index or type drifts, the event is simply dropped or throws inside the callback.

To test it I need an OnlineManager wired the way the scene wires it. The component has many serialized references: a DynamicCharacterAvatar for the opponent, three PlayMakerFSMs (Club Changer, Add Force, Photon Manager), the swing curve, mapper and club geometry, a SwingAnimator with a clip, the avatars, the golf ball, the left and chat panels, and three nickname Texts. I build the GameObject inactive, fill every field, then activate it. That way Awake/OnEnable see a complete object, probably where it registers its event callback. The swing pieces come from the existing SwingScene helper rather than being hand-built, so the replay has a real curve with AngleList entries and a nonzero totalTime. For the FSMs, a small helper builds an Idle state with one transition per event name. Then ActiveStateName tells me which event the manager sent.

The send path needs a room. I connect with ConnectUsingSettings, wait for ConnectedToMaster, and create a two-player room, each with a bounded RunUntil. Since the local player receives its own events in this setup, sending and then running a couple of frames lets me check the handler. For ball position I send first and then overwrite the field. Seeing zero again proves the value came over the wire rather than staying put. I do the same with speed for the swing. The nickname handler writes a global FsmBool "Hand2", so I add it to the globals first. The avatar handler reads avatar.txt from persistentDataPath, so I write a minimal recipe there and check the active race name.

The swing replay matters most. After the event, the speed is restored and the club FSM sits in "Driver". oppositeMapping turns on, and the opponent avatar takes the sender's 90° yaw. I then wait, with a generous frame bound, until mapping finishes. At that point Add Force must be in "ONLINE / OPPOSITE SHOT", which proves the mapped replay actually reached the shot.

Edge cases deserve their own test. I raise a swing event with too few elements, and another with the full length but the club as an int instead of a string. In both cases speed must keep its preset value, oppositeMapping must stay false, and the club changer must stay Idle. Whether the handler already guards length and types still needs a look. If it casts blindly, this test will expose it.

Accept and reject share one FSM, so between them I reset it to Idle. Otherwise the second assertion could pass on stale state. The room names differ between tests so they don't collide. Nothing outside this test file needs to change for the tests themselves. Only the using directives grow, for System.IO, PlayMaker, TalvaTo and UMA.